Converting C# `new string(ch, count)` to Java only works reliably in declarations. When the same expression appears inside an assignment or as a method argument, it does not come out as a repeated-character call. It should convert the same way wherever it appears, so converted code compiles.

In the statement conversion pipeline, `ConvertCreateStringCalls` runs early, right after `ConvertParenthesizedLambdas` and before object creations and method calls are handled. The rule looks for the Java form `new String(`. In a declaration that form is probably already there by that point. For other statements, the lowercase C# `string` only becomes `String` once `StatementConversion.ConvertKeywords` has run. So the rule misses `s = s + new string('!', a)` and `M(new string('-', 2), ...)`. I could teach the rule to match the C# spelling too. Moving the call to just after `ConvertKeywords` is simpler, because then every statement kind has the Java spelling when the rule sees it. I'll leave a comment saying why it sits there.

I still need to check that the object-creation pass in between does not rewrite `new String(` into something else first. The test should cover a declaration, an assignment with concatenation, and a call argument among other arguments. Each one must become `helperclasses.StringHelper.repeatChar(...)`, and a variable count like `a` must work as well as a literal.